On the apply page, the delivery-address (haiso) script does not load for some organizations. Its path is built from a page value instead of the logged-in organization's ID. Organizations whose delivery addresses were never edited have no script file at all. The postal-code lookup script placeholder is also never filled. Employees should get a working delivery-address section regardless of the organization's history.

When the logged-in organization has haiso enabled (`_dc_loginOGM(OGM.iHaiso)` is "1"), the page fills `%HaisoJS%` with a script tag under `js/<orgaID>/`. But the file name part uses `Me("sOrgaID")` rather than `_dc_loginOGM(OGM.sOrgaID)`. That value can probably be empty or belong to something else on this page, so the browser asks for a file that doesn't exist. On top of that, the script is only written when the delivery pages save address changes. An organization that never changed its addresses has nothing on disk, even with the right name. I'll use the login organization's ID for both the folder and the file name. Before rendering, I'll check whether the file exists under `clsCommon.getBaseDirectory()` and, if not, generate it with `clsWebCommon.create_js_Haiso`. The timestamp query stays so the browser still refetches the script each time.

Generating on demand means the `js\<orgaID>\` folder may not exist yet. The writer in the agency import also writes into that folder, so it should create the directory before opening its `StreamWriter`. The generator still needs a look to see whether it does the same. The template's `%YubinBangoJS%` placeholder needs filling from the `HaisoYubinBangoJS` setting, or it would probably be left showing raw in the output. A test should pin two things. First, an organization with no prior script gets a `<script>` pointing at `<orgaID>_Haiso.js` that actually resolves. Second, that path follows the login organization.